The acquisition "download file" admin page answers requests without anyone being logged in, and it streams whatever path is passed in FileUrl. It should require an admin login like the other back-office pages, and only serve files from the acquisition template folder.

Lists_DownFile inherits straight from System.Web.UI.Page, so the login check the other admin pages get through Web.UI.Permissions never runs here. It then passes FileUrl through Management.RealDirectory and hands the result to Base.IO.File.DownFile as is. A value containing ".." segments can therefore resolve to any file the process can read. Making the class inherit Web.UI.Permissions closes the login gap. That is the same move I'm making on Add_Import, Modi, Lists_Import, Modi_SqlTime, Lists_Load and the ArtiList pages.

For the path, I normalise both the requested file and the "/Template/Acquisition/" root with Path.GetFullPath. I only call DownFile when the requested path starts with that root. Comparing raw strings would miss ".." tricks, which is why both sides get resolved first. The trailing slash on the root keeps a sibling folder with a similar name from matching. A path outside the root simply downloads nothing, with no error message. The culture-sensitive StartsWith is case-sensitive, which probably needs a look on case-insensitive file systems.

A test should check two things. An anonymous post should get the usual "['-1']" answer, as the login test now checks for the other pages. A logged-in post with a FileUrl escaping the template folder should not stream the file.